If a chord progression is playing when the app goes to the background and later returns to the foreground, playback is not stopped cleanly, and the chord's notes can be left sounding. Returning to the foreground should stop the song and release every held note, whether or not the song has been saved.

Today the foreground path ends any background task and restarts the services and the main menu. For an unsaved song, going to the background requests no task, which is correct and must stay so. As far as I can tell, nothing on the foreground path stops the player first. A progression started with Play, here the I–IV–V–I pattern beginning on C, probably keeps its current chord held, or its note-offs are lost when things restart. I would rather stop playback explicitly at the start of the foreground handling, so the player sends its own note-offs in order. Simply tearing down the audio side would leave the notes unreleased.

The test extends the unsaved-song case. It taps off, then Play. It still checks that the background output contains no "background task". It then asserts that the foreground output starts with "♪ off 60", "♪ off 64", "♪ off 67", the C major chord, before anything else. The rest of the case, saving and then going to the background again, must still behave as before. The foreground test's name drops "Audio", and I will check that its assertions still match what the restart now does.